The C# script engine only compiles scripts through the legacy CSharpCodeProvider. It also references assemblies under their old names, BelreVan.Scxml2 and the Sydevik scheduling and script-solver libraries, and those have since been renamed. Scripts and conditions need to compile and run again against the current MelveRel engine assemblies, so the engine keeps working in the migrated project.

Right now the script class builds its compiler from a CSharpCodeProvider. It then adds a fixed list of referenced libraries: BelreVan.Scxml2.dll, BelreVan.ScriptExcute.dll, Sydevik.Simox.ScriptSolver.dll, Sydevik.SchedulingEngine.dll, SydevikDDS.dll and Newtonsoft.Json.dll. The classic CodeDOM provider probably does not work in the runtime this project now targets. The old DLL names also no longer match the renamed MelveRel.Engine.Scxml2, MelveRel.Sim.ScriptSolver and MelveRel.Engine.SchedulingEngine assemblies, so compilation would fail on missing references. I'll switch to a RoslynCodeProvider, typed as CodeDomProvider, so the existing CompilerParameters flow stays the same. I'll rename only the entries that were renamed. BelreVan.ScriptExcute.dll, SydevikDDS.dll and Newtonsoft.Json.dll keep their names.

The sibling compiler class in Compilering needs the same provider swap and the Scxml2 rename. Its generated header should drop the System.Windows.Forms using. I still need to check whether its ReferencedAssemblies.Add("System.Windows.Forms.dll") resolves under the new provider. Tests should pin down that a script changes count and speed, that it reports which variables changed, that conditions fall back to compiling when they use Math.Abs, and that a syntax error makes TryComplied return false with the offending source in the errors.